Right now nothing in the UI opens the online materials menu for a catalogue model. Users need a button that shows the materials of the model loaded in the active layer. If that layer has no catalogue model, it should only warn and not open an empty menu.

Right now the material buttons only appear if someone calls loadMaterialModels on loader3DLive directly with a Model3DLiveController. UserRotateTouch has activarMenu for the other menus but nothing for materials. I want a public method the host's MATERIALES button can call. It finds the object named by capaActiva and reads its Model3DLiveController. If one is there, it calls loadMaterialModels(modelo) on the loader3DLive attached to this same GameObject and then activarMenu("menu_online_materials").

The edge case is an active layer that holds a framework product or nothing at all. In that case I log a warning ("la capa activa no tiene un modelo del catálogo") and return, so the menu never opens empty. The GameObject.Find result also needs a null check. For the textures to land on the parts, the imported parts need tags. The controller will take the tag from the text in parentheses in the name of each untagged part. The test should press btn_materiales with no model and check for the warning and a menu scale of zero. Then it should load the model, press the button, press a material, and check that the texture reaches "tapa (madera)".